The reset-password toggle on the forgot-password choice screen is named "resetPaswword", a misspelling. The page code and the UI tests have to refer to it by that broken name. The control should be named "resetPassword" everywhere, so it is easy to find and nobody copies the typo into new tests.

The ChooseForgetPasswordProcess page exposes the toggle through MyResetPassword, which returns the field resetPaswword. The tests look the switch up by name with Driver.Named<Switch>("resetPaswword"). That happens in three flows: the successful reset that reaches ResetPasswordPage and checks the texted activation code, the flow that toasts when no cell phone is selected, and the flow that types a new password. The misspelling probably comes from the x:Name in the page's markup, which generates the field. So the rename has to happen together in the markup, the code-behind property, and every string lookup in the tests.

I keep the public property MyResetPassword unchanged, so callers that go through it are not affected. The string lookups are the risk, because the compiler does not check them. A missed one fails only at run time, so I'll search the project for any other "resetPaswword" left over. I'm leaving the "numeber" typo in the toast text alone. The tests match that text exactly, and it is a separate matter. The existing tests are enough to prove the renamed switch resolves and still drives both paths.